In the card selector's cost-label code, the rectangle of grid cell 0,0 is stored in a variable whose name, `negativelr`, is unclear and says nothing about what it holds. I want it named for what it is, so the offset math is easy to follow, with no change in behaviour.

When there is at least one collectable, the code asks `grid.tableSettings.GetRect` for the rectangle of cell 0,0 and uses it as the origin. Inside the loop, each card's cost label rectangle comes from `Master2D.Rectangle("CARDS_COST")`. It is then shifted by the card's cell distance from that origin. The comment above the variable already says it is cell 0,0, but `negativelr` does not, so the arithmetic reads like an unexplained offset. A name like `firstCell` states its role directly and matches the comment.

This is a pure rename within the method: the declaration and its three uses in the x and y assignments. Nothing else in this code refers to it. The arithmetic stays exactly as it is. The x expression works out to `r.x`, while y keeps the layout offset. That is worth a separate look against the comment, but it is outside this change. A test needs only to confirm that cost labels land in the same place as before.